This file no longer builds against the current retail libraries. It still imports the UFIDA.Retail.UserControls namespace. Its call to VIPOnlineOperater.QueryVIPConsumer also no longer matches that method's current signature. I want it compiling again without changing how VIP consumer lookups behave.

Right now the file pulls in UFIDA.Retail.UserControls alongside Components, Utility and the other retail namespaces. When no VIP consumer rows are found locally, it calls VIPOnlineOperater.QueryVIPConsumer with the decrypted card value twice, an empty string, and errorString and tempDataSet passed as out arguments. The compile break is probably that the UserControls namespace no longer exists or is no longer referenced, and that QueryVIPConsumer now takes its last two parameters by ref. The plan is to drop the using directive and pass both variables with ref.

Both variables are already initialised before the call, so ref is legal. The -1 check and the error-string handling stay the same. What I still need to confirm is whether the method writes tempDataSet or relies on the passed-in instance. A test should pin down that a -1 result still surfaces the error message and that a successful lookup fills the dataset. I also need to check that nothing else here used a type from UserControls.